The event sink classes in the VellaVan namespace name their forwarding parameters `a`, `b` and `c`. Those names say nothing about what the events carry. That makes the handlers hard to read and leaves IntelliSense unhelpful for anyone wiring up OnCreate, OnUpdate, OnDelete or OnVoid. The parameters should have descriptive names that match what each event actually carries.

Right now each public method, OnCreate, OnUpdate, OnDelete and OnVoid, takes an object named `a`. Each one copies its delegate field, such as m_OnCreateDelegate, into a local, checks it for null, and invokes it with `a`. The behaviour is fine; only the naming is the problem. I'm renaming `a` to `pEventProperties` in all four methods, in both the signature and the forwarding call. The body logic stays exactly as it is: copy to a local, null check, invoke. I'm not touching the delegate fields or the cleanup code either.

Sibling sink classes use the same `a`/`b`/`c` pattern, so I'm renaming those too, with names like `lFlags`, `dtSystemDate`, `lPostOrder`, `pvarKey` and `pResponse`. That keeps the naming consistent across classes. In the methods with ref parameters, the `ref` modifiers have to stay where they are. Callers that pass arguments by position are unaffected. Any caller using named arguments like `a:` would break, which is probably rare, but I should still grep for it. There's no behaviour to test. A build plus the existing event-forwarding tests should be enough.